The calendar control's background loading fails silently. When the worker's DoWork throws, the completion handler sees no result and quietly does nothing, so nobody learns why appointments are missing. Removing an item can also crash when an appointment carries no Tag. Failures should be logged, and removal should tolerate untagged appointments.

Today worker_RunWorkerCompleted returns early only when e.Result is null, and its summary says a failed DoWork leaves a null Result. So an exception inside DoWork is dropped without a trace. Reading e.Result when e.Error is set probably throws as well, so checking e.Error first is also safer than trusting Result. I'll log e.Error through this.Log.Error, passing its Message and the exception so the stack is kept. Then I'll return when either Error or Result is missing. I'm not rethrowing, because this handler runs on the UI thread and a crash there would take the control down. I'll update the summary comment to match.

Separately, the reverse loop that removes the appointment for oldItem calls Tag.Equals on each appointment it visits until the first match breaks out of the loop. Any such visited appointment with a null Tag throws a NullReferenceException there, so I'll add a null guard before Equals. Tests should cover three things: a throwing DoWork gets logged and the calendar stays unchanged, a null Result is still a no-op, and removal works alongside untagged appointments.